For the PigMidLevel streaming-microphone attenuation control, the performance labels are out of step with the taper values. The full 100 step reads as the accessory-mic-attenuation label, and the 50 midpoint reads as "Max". Fitters therefore see the wrong name for each setting. The 100 step should read "Max".

In the "AccessoryStreamingMicrophoneAttenuation" case, the code fills three labels. The comment there says they pair with the three-value taper of this name, which is 0, 50, 100. Index 0 gets COMMON_OFF, index 1 gets COMMON_MAX and index 2 gets PIG_TEST_FIT_ACC_MIC_ATTEN. Because the labels line up with the taper by position, the midpoint 50 shows "Max" and the full step 100 shows the attenuation label. The fix is to swap indices 1 and 2 so that 50 takes PIG_TEST_FIT_ACC_MIC_ATTEN and 100 takes COMMON_MAX. I am leaving the taper itself alone, because the comment documents it as 0, 50, 100, and the labels are what went wrong.

The test should look up the taper through the PigMidLevel builder and find the index of 100 in it, rather than hard-coding 2. It should then check that FillPerformanceStringList returns the COMMON_MAX translation at that index. That way the test still holds if the taper order ever shifts.